Composing an Office preview over a generated matte layer goes wrong when a Type 3 font is used both on the page and inside a form XObject. The scan of page resources never descends into form XObjects, so the font used inside the form is missed. On top of that, fonts that carry an /Encoding, /Widths, /LastChar or /DescendantFonts entry are flagged the wrong way round. A layer with a white page, the blue and red markers, and two like Type 3 fonts under the same name and key (one on the page, one in a form) should compose into a non-empty result.

The nested Visit walks a resources dictionary and collects qualifying Type 3 fonts into `fonts` as tuples of the dictionary, the /BaseFont name, the resource key and a boolean. A font qualifies only if it is not a stream, has /Type /Font, /Subtype /Type3, a non-empty base name with no hyphen, and /CharProcs whose values are all streams. Visit then looks at /XObject and recurses into any entry whose resources resolve to a dictionary. Its test is that the entry's /Type is /Form.

That test is the main bug. A form XObject carries /Type /XObject and /Subtype /Form, so /Type never equals /Form and the recursion never happens. In the layer I care about, the second font sits only in the form's own /Resources, so it is never collected. The fix is to compare /Subtype against /Form. I keep the rest of the condition unchanged, including the resolved /Resources dictionary and the depth + 1 passed down. One option would be to match either key, but /Type on an XObject is always /XObject, so checking it would add nothing.

The boolean in the tuple is also inverted. Right now it is true only when /Encoding, /Widths, /LastChar and /DescendantFonts are all null. The ordinary Type 3 fonts in this layer have an /Encoding with /Differences, /FirstChar, /LastChar and /Widths, so they get false. I flip the expression so it is true when any of those four entries is present. I still need to check how the consumer of `fonts` reads that flag, so that the new sense matches what it expects. I also expect that once the form is visited, the consumer will see two entries with the same base name and the same key, /F1. Deduplication in `seenFonts` is by reference, and the two fonts are separate objects with identical content, so both are added. Whatever matches fonts by name or key later needs a look to confirm it copes with that.

The shoelace loop further down uses a tuple element with the unclear name PastedPageLabels for the previous point's x coordinate. I rename it to ax so it pairs with ay, bx and by. The logic stays the same: each step must be axis-aligned within 0.00001, and the perimeter and the absolute half-area are compared against the bounding box.

For the test, I need a hand-built PDF with exact object numbers. The shared test helper today only builds pages from content, so I split out a method that writes a list of objects numbered from 1 with the catalog first. I also add a helper that produces a stream object with the right /Length.

The test builds the matte page. It has a white fill, the blue marker at 2 93 size 3 by 5 and the red marker at 8 93 size 7 by 4. It draws glyph "a" from /F1 on the page and then invokes a form XObject whose own /F1 is a separate but identical Type 3 font. The single glyph proc fills a square. The test passes the bytes to ComposeOfficePreview at 200 by 100 with an identity matrix and asserts that the composed data is not empty. That pins down both that forms are now traversed and that a duplicate name and key across page and form does not break composition.